The VI's push content (the document tab and the editor switcher) calls for a command that shows the VI's other editor. That is the panel when the diagram is open, and the diagram when the panel is open. No such command exists, so users cannot jump between a VI's two views from those places.

The menu commands class holds static shell relay commands such as MenuGroupCommand, each built with a UniqueId and LabelTitle. The VI push content needs a command that opens the other editor of the active VI. The name it expects suggests a floating window, but this shell hosts one editor per edit site and has no floating document window. So I will show the other editor in the same site. The execute action picks the first of the active document's EditorInfos that differs from the EditControl's current EditorInfo and calls SwitchToEditor on the site. CanExecute allows the command only when the active document is a VIDocument with more than one editor info. Null sites and null documents must leave the command disabled and do nothing when run.

I am placing the new field directly after MenuGroupCommand's summary comment. That comment then belongs to the new field, and I still need to check that MenuGroupCommand keeps its own doc comment. Its UniqueId "NI.MenuCommands:FloatOtherVIEditor" has to match what the VI push content looks up, which still needs a check. A test should confirm three things. On a two-editor VI, running the command from the diagram shows the panel, and running it from the panel shows the diagram. On a document that is not a VI, CanExecute is false.